The log decoding and log grid code uses local names that hide what the code does. The flag for the "Would you like a load attempt?" fallback reads as the opposite of its meaning. The loop variable over raw lines is called `drit`. The grid's backing table is `zombieDataTable`, and it is filled from a loop variable named `color`. Anyone reading or debugging log loading has to work out the meaning again each time. Please give these locals clear names that say what they hold. Log decoding, error reporting and grid output must behave exactly as they do now.

In `DecodeLog` a boolean starts out true. It is set to false only when header parsing fails and the user answers Yes to "Would you like a load attempt?". At that point `i` is also set to 2 and `LogVersion` to 0. Later the flag picks the source of `header`: while it is true, the header is the first three characters of `rtbRaw.Lines[0]`. It also controls the per-line `catch` around `new LogItem(...)`. While the flag is false, a failing line is skipped without being added to `failureList`. The flag is called `doAnotherAttempt`, but true means the normal path and false means we are in the attempt. That reading is backwards. I plan to call it `headerDecoded`. That name matches its polarity: true while the header went through normally, false once we fell back.

I could instead invert the flag into something like `loadAttempt` and flip every test. That would describe the fallback mode directly. But it means touching the initial value, the assignment and both conditions, and each is a chance to slip in a logic error. Keeping the same polarity and only changing the name leaves every condition exactly as it is. For the same reason I am not restructuring `DecodeLog` or pulling the fallback into its own method. The point is readability with zero behavioural risk.

The other names are simpler. `Anattempt`, the `DialogResult` from the message box, becomes `attempt`. The `foreach` variable `drit` over `rtbRaw.Lines` becomes `line`. That also makes the `failureList.Add` calls read naturally, both in the exception handler and in the two date-conversion failures: "Wrong number of elements, must be some corruption" and "Can't convert [...] To Date/Time". In the grid-filling code, the Agility branch builds a `DataTable` with one string column per heading from `GridLogItems[0].PropertyHeaders`. It adds a row per `LogItem` and stops at `headings.Count` values. I will call that table `logRows` and the inner loop variable `value`, because it holds property values, not colours. The non-Agility branch reuses the same name for a `List<LogItem>` copied from `GridLogItems`. Giving it `logRows` too keeps the two branches parallel. The two declarations sit in separate blocks, so sharing a name is legal there as it is today.

The edge case to watch is scope. Each new name must not collide with or shadow another local or field in these methods. `DecodeLog` already has an `i` and other locals, and the grid method declares `i` inside its loop. I need to confirm that nothing named `line`, `value`, `attempt` or `logRows` already exists in those scopes. The column lookups by the literal strings "Date Stamp" and "Date_Stamp" are not identifiers and must stay untouched. Renaming a column string would break the alignment code.

Nothing outside this file refers to these locals, so no callers change. The same kind of tidy-up is probably due in the neighbouring forms, for example the Modbus grid locals and the read-only flag in the value editor. I will handle those as matching renames with the same no-behaviour-change rule, checking polarity wherever a flag's name and meaning disagree.

A test should confirm the behaviour is identical. A well-formed log should decode with the same header and rows, and any failures should be listed at the end as before. A log with a bad header, loaded after answering Yes, should start from the adjusted index and drop failing lines without listing them. Answering No should still return early. The grid should show the same columns and values for both Agility and non-Agility devices, with the date column right-aligned.